This scenario condition subscribes to the local player's "relinquished controlled character" event when it activates, but it never unsubscribes. Activating the condition more than once adds another handler each time, and deactivating or validating it leaves the handler attached. A later server-side death can then reset a condition that is no longer active, or fire the reset several times. Deactivation should fully detach the condition from that event, and repeated activation should leave exactly one listener.

Right now activation checks whether the player is alive, sets the value to true if so, and then does a plain += of OnControlLost onto Player.LocalPlayerRelinquishedControlledCharacter. OnControlLost is a local function declared inside the activation method, and the comment beside the subscription says outright that Deactivate does not remove it. Because nothing ever does -=, every activation stacks another delegate. Validate calls Deactivate(true) and the handler stays attached anyway. A stale handler can then call SetValue(false) on a condition that is supposed to be idle.

My fix starts with turning OnControlLost into a private instance method. That gives it one stable identity, so -= matches the delegate that += added. With a local function I can't depend on that, and the handler also can't be reached from another method such as Deactivate. During activation I'll unsubscribe right before subscribing, so activating twice still leaves one handler. I'll also override Deactivate(bool gracefulShutdown) so it unsubscribes and then calls base.Deactivate. Validate already routes through Deactivate, so it gets cleaned up too. The handler body stays the same: it only resets on IsDeadServer, it respects triggerStaysTrue, and it always returns true. I'm adding NoInlining to the override so the shape of the other members stays consistent; I still need to check that the usings cover MethodImpl.

Tests should pin down three things. After two activations and one server-side death, the value is set false only once. After Deactivate, firing the event does not change the value. After Validate, the handler is detached.